The command host lets a scripted player do things a real player cannot. It lists and presses any active button, even one covered by an open dialog or by the tutorial's blocking overlay. The "new" command starts a game over a level that is still on the board, although the main menu only comes between games. Starting a game also resets the player loop itself, but the test harness now treats a fresh launch as its own job. Scripted play and the tests built on it should see and press only what a player could.

Today the host's press command walks `d_buttons` and accepts any button whose GameObject is `activeInHierarchy` and whose target message matches, then sends the message with `SendMessage`. The state text builds its button list the same way. A button's visibility in the hierarchy says nothing about whether it can be reached: a dialog under `GameMenu.Instance` can sit on top of the board's buttons, and during the tutorial a `dummyBtn` blocks everything outside the tutorial. So scripts, and the tests that play through them, can tap straight through a modal. That is exactly what a test about dialogs or the tutorial must not be able to do.

I want one predicate, used both by press and by the listing, so the two can never disagree. It finds what is on top. If `dummyBtn` exists, the top is the `tutorial` object. Otherwise it is the first active child of `GameMenu.Instance`, if there is one. The button counts only if walking up its parents reaches that top. If nothing is on top, `activeInHierarchy` alone decides, as it does now. I considered checking sorting depth or cameras. Ancestry is simpler and matches how these dialogs are built, and it needs no knowledge of the UI library's ordering. One edge case: if several dialogs are active at once, the first one in child order wins. I think that is acceptable, but it is worth a look whether two menu children are ever active together. Another: `GameObject.Find` only sees active objects, so a hidden `dummyBtn` correctly does not count.

The "new" command has a similar gap. `GameMenu.Instance.NewGame` runs even while pieces are on the board, which no player can reach, because the menu appears only between levels. I will refuse it while a level is in play and print a short hint. The check for a level on the board already exists inline in the state text (`Board.PlayingPieces` non-null with a piece at 0,0). I will pull it into a small helper so that both places share it.

`Host.Start` currently calls `PlayerLoop.Reset()` before building the scene. The new test base resets the loop and restores every static field that is neither constant nor read-only to its launch value in its constructor. `StartWithExtra` resets the loop itself before each seed it tries. So `Start` should only clear the buttons, build the scene and begin the game. Its comment should say it uses the scene rather than a new one. Anything else that called `Host.Start` expecting a reset probably needs a look.

The tests should pin down three things. A button behind an open dialog is neither listed nor pressable, while one inside the dialog is. During the tutorial only the tutorial's own buttons respond. "new" during a level leaves the board untouched. The existing flow tests that press `BtnStartContinue` must keep passing, since that button lives inside the dialog on top.